The terrain-change callback gates on a local named `_safe_boolValue1`, which doesn't say what it holds: whether the managed parent behind the handle is still alive. A sibling callback uses the same pattern. Both should read clearly with the same name, and behavior must not change.

Today the callback reads a GCHandle from the int-sized slot at offset 4 of `_this`. It stores `msclr._detail_class._safe_true` or `_safe_false` in a string, depending on whether `parent.Target` is non-null. Only if that string is non-null does it cast the target to `MapEditor.TerrainHelper.TerrainChangeInterface` and call `OnTerrainChanged` with the data object. The check is odd: it compares a string to null rather than testing a bool, and whether `_safe_false` is itself null is unclear and needs a look. Because the odd shape hides what the gate means, I'm only renaming the local to `strParentAlive`. I won't rewrite the condition, since that could change behavior.

The same rename goes into the sibling handler that forwards area vectors, so the two read alike. A test should check that forwarding with a live parent and with a freed handle behaves exactly as it did before the rename.